Menu items bound to choreography commands depend on a source type and accessor whose names are unclear, so nobody can tell where a command's argument comes from. The binding should clearly pull the current choreography from the editor when the item is clicked, so new commands can be wired to menus without guessing.

Right now MenuItemBinding keeps its source as an `nl`, and OnClick calls `__n5b7b2fbc2daacf5fd729599c()` on it to get the argument for `command.Execute`. The comment states the intent: the argument is read at click time, not when the binding is made. The problem is that neither the type nor the method name tells a reader what it supplies. I want the field and the constructor parameter typed as CommandMenuOptions, and the accessor called GetChoreography, so the click path reads plainly. On ChoreographyCommand I also want a Bind overload that takes a menu item and an EditorHost and builds the options itself. Callers then never have to build the options object by hand.

The click-time lookup has to stay. If the choreography were captured when the binding is made, a command would act on a stale choreography after the user opens another one. Every place that builds `nl` or calls the old accessor probably needs updating, and that still needs a look. A test should load one choreography, bind a menu item, switch the editor to a second choreography, click the item, and assert that Execute receives the second one.